The auto-aim camera errors out of its update whenever no ball is present yet, and it looks the ball up again every frame while one exists. It should keep aiming at its look target until a ball is around, and stay behind the ball after a shot.

Right now the ball lookup runs when a ball is tagged "ball" or when ballObj is null. With a ball in the scene, that re-fetches the Ball component every frame. With no ball and no cached ballObj, it calls GetComponent on the result of a failed FindWithTag and throws. The rest of the update, including the position change and the LookAt, then never runs. Even past that point, reading ballObj.betShot assumes ballObj is set.

I'll cache it the same way target and target_look are cached: look up only when a ball exists and ballObj is still null. The check for a shot in flight has to accept a missing ballObj and fall back to LookAt(target_look). Both null checks go through Unity's overloaded operators, so a destroyed ball reads as null and gets looked up again. A test should pin down that after a full shot that stops past the flag, the ball turns to face the flag and the camera yaw matches the ball's yaw.